When ProjectTypeID is missing from the session, the SpareConsumptionReport page writes nothing into its inline script where that value belongs. This leaves broken JavaScript and the report page fails. When the value is absent, the script should still be valid, and the page should behave as if no project type is set.

The view writes Context.Session.GetInt32("ProjectTypeID") straight into the inline script in two places, near source lines 489 and 552. GetInt32 returns a nullable int. When the session has no such key, Write emits an empty string, so the script ends up with something like "if ( == 2)" or an empty value. That is a syntax error, and none of the inline script block containing it runs. The fix is to write the JavaScript literal null when the value is missing. Casting to object before ?? "null" keeps the integer case printing as a bare number, with no quotes. The string "null" only appears when the value is null. I avoid GetValueOrDefault with 0, because that would invent a project type. With null, comparisons such as "== 1" or "== 2" are simply false.

Many other views write the same bare value, and they need the same treatment. A test should render the view both without the session key and with it. Without the key, the output should contain null in both spots. With the key set, it should contain the plain number.